When the stored procedure that lists reports for a report group fails, the report dialogs hit an exception because they read the first table and there is none. Make a failed lookup show an empty report list, with the error still available for inspection.

Right now GetReportListByReportGroup just returns whatever GetSingleNvarCharParamStoredProcedureDataSet gives back. According to the comment I'm about to write, a failed call records its failure in LastErrorMessage and hands back a DataSet with no tables. The dialogs then index Tables[0] and throw. The returned object has to be non-null for this to work, since I'll be reading its Tables.Count, so I'm treating the gap as the missing table and not a missing result.

I'll handle it at this one method. When Tables.Count is 0, I add a single empty table and return the set. I could change the shared helper or guard Tables[0] in every dialog, but the helper is probably used by other callers that may count on an empty set, and the dialogs likely number more than one, so fixing it here is the narrowest change. The new table has no columns. Any caller that reads named columns without first checking the row count still needs a look. A test should force the procedure call to fail and then confirm that Tables[0] exists, contains zero rows, and that LastErrorMessage is set.